The camp, day and menu test bases each keep their own copy of the same game-driving helpers. These are starting a new game, clicking through the intro dialogue, waiting for a condition, looking up a character and listing the save files, and the copies disagree. The day version of the wait returns false instead of failing. The camp version clicks the tutorial OK button without waiting for the popup to show. One shared, consistent set of these helpers is wanted for all game tests, so that every test starts a game the same way and a wait that never ends fails with the screen in the message.

Today CampTest defines Play, CloseDialogue, Until and Char itself. Its Play boots, clicks NewGameBtn and Slot1Btn, waits up to 15 s for the Game scene with the dialogue popup visible, and then (when skipping the tutorial) closes the dialogue and clicks TutoPopup/OkBtn immediately. That click can come before the tutorial popup appears. Its Char scans CharacterEntity.__Characters by name. DayTest has its own Play, Dialog, a boolean Until and Saves. MenuTest has SaveFiles. The same jobs are done three ways, so a fix in one base does not reach the others.

I am moving one version of each into GameTest: the camp Play and CloseDialogue, and a single Until. Until takes a time limit defaulting to 30 s and a command defaulting to "wait 0.5", and it asserts with the screen dump when the condition never holds. Play now waits up to 3 s for TutoPopup to be visible before clicking OK. Char uses CharacterEntity.GetCharacter rather than the LINQ scan, and SaveFiles comes from MenuTest. I chose the asserting Until over DayTest's boolean one because every caller either asserted on it or should have. The day call sites become plain Until calls with an explicit seconds argument before the command. GameTest needs System.Linq for SaveFiles.

Play(false) no longer clicks through the dialogue. The day tests that start the tutorial must call CloseDialogue themselves before waiting on TutoPopup. That helper clicks ChoiceBtn1 when a choice shows, where DayTest's Dialog stopped at a choice, so those tests should still be checked. Nothing in CampTest itself needs to change beyond deleting the copies. The existing camp, day and menu tests should keep passing on the shared helpers.